Every constant in the deprecated collector and core constant classes is written with a redundant cast of a string literal to string, for example `public const string AppBuild = (string) "app_build";`. The casts do nothing, but they clutter the binding surface, confuse readers and analyzers, and look odd in generated docs and IDE tooltips. I'd like these declarations written as plain literal initializers, matching how a hand-written C# constant would read. The public names, string values, Register attributes and Obsolete markings must stay exactly as they are, so nothing changes for callers.

Right now every public constant in AppCollectorConstants, ConnectivityCollectorConstants, CoreConstant, DeviceCollectorConstants, DispatchType, TealiumCollectorConstants and TimeCollectorConstants is declared as a const string initialized with a string literal wrapped in a (string) cast. Each one also carries a Register attribute naming the Java field and an Obsolete("deprecated") attribute. The cast is an identity conversion. The compiler folds it away, so the emitted constant value is the same literal either way.

The problem is about how the code reads, not how it behaves. The cast hints that some conversion happens when none does. It also repeats across dozens of declarations, which makes the actual key strings harder to scan. The related bindings elsewhere in the project have the same pattern on string, int and bool constants, so I'm cleaning this file in step with those. Stripping the cast from each initializer is the smallest fix. I could add a suppression for the redundant-cast diagnostic, but that would hide the noise without removing it. Turning the values into static readonly fields would be worse, because it changes the public API and breaks any consumer that uses these in switch labels or attribute arguments. A const with a plain literal keeps compile-time constancy and is the clearest form.

The values themselves have to survive exactly, including the ones the doc comments call out as surprising. IsConnected stays "device_connected", not "is_connected". KillVisitorSessionEventKey and DispatchType.Event both stay "event", so they remain indistinguishable, and that is the documented behaviour. TraceId keeps its dot in "cp.trace_id". DeviceOrigin, DeviceOsName and DevicePlatform keep their unprefixed "origin", "os_name" and "platform". TealiumDatasourceId keeps "tealium_datasource". TimestampUnixMilliseconds stays a separate key from TimestampUnix. I touch only the initializer expression: the Register names, the Obsolete attributes and the summary comments stay as they are.

Because consumers inline const values when they compile, binary compatibility is unaffected. The metadata constant is identical, so even assemblies built against the old version see no difference. The Obsolete attribute still fires warnings at call sites exactly as before.

The sibling files get the same treatment: the Encoding constant, MaxBatchSize, and the BuildConfig fields BuildType, Debug and LibraryPackageName, plus the AppsFlyer event type constants. For the int and bool cases the cast is just as redundant, because 10 is already int and false is already bool. Beyond that, I still need to check whether any binding generator step or template in the project re-emits these casts. If one does, the cleanup would be overwritten on regeneration and the template or post-processing should probably change too. That's a separate look rather than part of this edit.

For tests, a reflection-based check that each public const field on these classes keeps its expected literal value would pin the behaviour down. It should focus especially on the odd keys listed above and assert that the Obsolete and Register attributes are still present with the same names. A build with warnings-as-errors for redundant casts, if the analyzer set supports it, would stop the pattern from creeping back in.